Two gaps in the risk assessment workspace. When the application asks for an item to be brought into view, nothing happens: an item above or below the visible area stays off-screen and the user has to hunt for it with the scrollbar. The workspace should scroll just enough to show it, and should not move when it is already visible. Also, right-clicking a risk's factor offers only the factor choices, with no way to open that risk for editing. The menu should also offer an "Edit Risk" entry that opens the risk's factor editor.

The form already handles `_App` events such as `OnRedraw`, which only invalidates `Workspace`, and `OnShowContextMenu`. Nothing handles `OnScrollIntoView`, so a request to reveal a `RiskRenderableBase` is dropped. The factor branch of `OnShowContextMenu` builds a new `ContextMenu` on each request. It adds one entry per factor, each wired to `FactorMenu_Click`, and then shows it at `MouseDownPoint`. There is no route from there to `frmFactorManager`.

For scrolling I can't trust `CurrentBounds` as it stands, because it is probably only current after a paint. So I first call `Workspace.Refresh()`. A paint lays out every group and every item of an expanded group, whether or not it is drawn, which leaves `CurrentBounds` relative to the visible area. If `VScrollBar1` is visible and the item's top is below zero or its bottom is past `Workspace.Height`, I add the item's top to the scrollbar value. That brings the item's top to the top of the view. I clamp the value between zero and `Maximum - LargeChange + 1`, the highest value a user can reach by scrolling. Then I refresh again so the item appears at once. This covers items above and below the view. An item taller than the view ends up aligned to its top, and at the end of the range the clamp may leave the item lower than the top, which is fine. With no scrollbar visible I do nothing.

For the menu I add an "Edit Risk" entry after the factor entries. Its `Tag` holds the risk item the menu was built for, which is probably the `mItem` already in scope in that branch. The click handler casts the sender's `Tag` back to `RiskItem` and calls `frmFactorManager.StartUp(_App, item)`. Since each menu is rebuilt per request, attaching the handler each time adds no duplicate handlers.

While here, I'm making the print-mode `Case` labels fully qualified as `QuaneDex.Addin.Arguments...`. The short `Addin` probably clashes with another name in scope. A test should check three things. Revealing an item scrolled out of view moves it into view. Revealing an item already visible leaves the scrollbar where it was. The "Edit Risk" entry opens the editor for the right item.